Two parts of the social screens need checking and fixing. First, a friend's home page has a heroes button that should open the friend's heroes, ordered by star, show the first one's level and name, and show another hero's details when it is tapped. Second, when the server refuses a mentor request, the player should see only the mentor-specific failure notice. Today the generic service-error dialog can also appear. A refusal must also leave the player with no mentor.

The friend flow already goes through the friend's home page, checking the name label and the profile id, and then the fight. It never opens the hero list reached from BtnFriendHero. I want to pin that screen down using the shipped friend data. The first hero's label should read "[ffdd00]Lv18[ffffff] Lancer". Tapping the grid's Cell1 should switch the label to "[ffdd00]Lv22[ffffff] Archer". BtnReturn should take the player back to the home page, so the fight steps that follow still work.

For the mentor, the probable cause is that a reply of ret 1 from user.setMaster goes through the shared request error path, which raises a PopUpUI with the retmsg. The mentor screen also shows its own "friend_master_fail" notice, so the player gets two messages. One option is to drop the screen's own notice and rely on the generic dialog. I prefer the other: keep the specific notice and stop the generic dialog for this refusal, because "refused" from the server means nothing to the player. How the shared path gets told to stay quiet for this call still needs a look, so that other requests keep their error dialogs.

The test replies to user.setMaster with ret 1 and retmsg "refused". It opens the friends screen's mentor tab and enters the friend's out-name. It asserts that the notice text is "friend_master_fail" and that no PopUpUI exists. It also checks that userMaster.userId stays 0, since a refusal must not set any mentor state, and that no errors were logged.